The PRI reports (MDS Census Roster, PRI Discharge Post, PRI Assessor Summary and PRI Admit Post) break when the facility name or the signed-in user's name contains an apostrophe, as in "St. Mary's" or "O'Brien". The header formula is cut off at the apostrophe, so the report will not render, or it shows a garbled header. Names like these are common, so these facilities and users cannot get the reports. The header should show the facility and user names exactly as stored, apostrophes included, and should look the same as before for names without one.

In this viewer, each report branch loads its report, sets the data source, and then fills the header formula fields through FormulaFieldDefinition.Text. The fldFacility field gets the OrgUnitName from the cached SecurityContext, and fldUsername gets the UserName. Each value is placed between single quotes, and a comment there notes that the formula text is a Crystal string literal. The same pattern appears in four places: the census roster (CLN258), discharge post (CLN256), assessor summary (CLN257) and admit post (CLN252) branches.

The cause is simple. The value is pasted into the literal as raw text. When a name contains a single quote, that quote closes the Crystal string early, and the rest of the name becomes formula syntax that does not parse. The other header fields do not have this problem. fldReportName and fldReportNum are fixed strings. fldBeginDate and fldEndDate come from StartDate.ToString("MM/dd/yyyy"), which cannot produce a quote. Only the two values that come from outside the code need attention.

Crystal's formula language writes a single quote inside a single-quoted string as two single quotes. So the smallest correct fix is to apply Replace("'", "''") to OrgUnitName and UserName before wrapping them. I could switch those literals to double quotes, but a name could just as well contain a double quote, so that only moves the problem. A cleaner long-term design would bind report parameters instead of writing formula text. That means editing every report definition, which is out of proportion here. Doubling the quote keeps the existing structure and leaves names without apostrophes byte-for-byte unchanged.

There are edge cases. A name with several apostrophes is handled, because Replace doubles each one, and a name that is already only quotes still produces a balanced literal. One behavioral difference needs a look. If OrgUnitName or UserName can ever be null, the old concatenation quietly produced an empty literal, but calling Replace on null throws. I should check whether SecurityContext always fills both fields before this screen is reachable. These values are also read from the cache eight times across the four branches. I am not restructuring that now, but a small local helper or a single read of the context would be tidy if I touch it again.

The same flaw exists wherever header formulas are built this way. The single-report discharge screen (CLN254) needs the same treatment for its facility and user names. So does the worksheet batch report (CLN206), which takes FacilityName, UserName and the Unit Selection OrgUnitName from its XML parameters and builds quoted literals from them. I will apply the same doubling there and update the comments that currently warn about the early-termination problem, so they describe the escaping instead. I should also search the project for other places that set FormulaFieldDefinition.Text from a name, rather than assume these are the only ones.

A test should set a SecurityContext whose OrgUnitName and UserName contain apostrophes, for example one name with a single apostrophe and another with two. It should then check that each of the four report branches produces formula text equal to the quoted, doubled form and that the report loads without a formula error. A second case with plain names should confirm the header text is unchanged. If the null question turns out to be real, a case with a missing name should define the expected behavior for it.